The cotton-cleaning step of the second injury is written out by hand in many tests. Each copy spells out the begin-drag call on the tray or button, twenty touches of CottonInjury2 with the cotton tool, and a 2.2 second wait. The kidney, mouth, skin and brain tests all repeat this sequence. Only the tray name and the tool name differ. If the timing or touch count ever changes, every copy has to be found and edited. I want the step expressed once and reused, the same way the other shared gameplay steps already are.

Today each test builds the cotton step inline. It passes "call BeginDrag X", then Play.Times(20, "touch CottonInjury2 Y"), then "wait 2.2" as separate arguments to play.Run. In KidneyTests X is CottonButton and Y is CottonMove. In the mouth, skin and brain tests they are CottonTray and Cotton. The three pieces always appear together and in the same order, so they really form one step.

The Play class already keeps named step sequences as static members next to the runner, such as Drag, Stitches and Droppers. I will add a static Cotton(tray, tool) method there that returns the same string array. I am making it a method and not a readonly field like Stitches or Droppers because the tray and tool names vary between scenes. The method concatenates the begin-drag call, the twenty touches and the trailing wait. play.Run already accepts mixed strings and arrays, as the existing calls to Play.Drag and Play.Times show. So the helper can sit in the middle of a longer Run call, with a preceding "wait 1.2" or a following Drag, without changing how Run flattens its arguments.

Every call site in KidneyTests, MouthTests, SkinTests and BrainTests switches to the helper. I will keep the exact order, count and wait so the commands the helper produces stay the same. The existing assertions, such as "Cotton1Tick shown", "Cotton2Tick shown" and "CottonTick shown", plus the sprite and tag checks, should then pass unchanged. They are what confirms the refactor. I should also grep for any other inline copy of the sequence that I might otherwise miss.